The attendance popup has two readability problems. Its field of type Attendance is named `attendanceInfo`, so reads come out as `attendanceInfo.attendanceInfo[week, day]`. The last-day reward switch also matches the diamond random box by a bare number. Other box code in the project is moving to named box IDs. I want this popup to read clearly and to name the diamond box the same way, with no change in behaviour.

At present the popup keeps an `Attendance` instance in a field called `attendanceInfo`. Every lookup into the reward table becomes `attendanceInfo.attendanceInfo[week, ...]`. That happens in the mail-sending branch, which uses `[week, day]` while day is below 6 and otherwise `[week, 6]` and `[week, 7]`. It also happens in `Progress_LastDaySetup`. The repeated name hides which part is the object and which is the table. I'll rename the field to `attendance` so the table read becomes `attendance.attendanceInfo`. The field is private, so the rename stays inside this class. I still need to check that no inspector serialization or reflection depends on the old name. It is initialized with `new Attendance()` rather than serialized, which suggests it is probably fine.

In `Progress_LastDaySetup`, the diamond-box case is the literal 10800005. The box code elsewhere (RandomBoxObj, CashPurchPopup) now uses `TYPE_KEY.ITEM_RANDOMBOX_DIAMOND` cast to int. I'll do the same here so the meaning is visible and every site uses one source. A C# case label needs a constant, and an enum cast is a constant, so the switch still compiles. The other case values, 42010001, 42010003 and 42010004, have no enum name I can point to, so they stay as they are. Nothing should change at runtime. A test should confirm two things. A week whose day-6 entry is the diamond ID still goes to `Init_BoxShow` with text key 60002235. The 4201xxxx IDs still go to `Init_SetShow` with 60002234.